The sector load coefficient in AirspaceLoadsManager has a vague name, SomeNormCoefficient, which says nothing about its purpose. It sets the ceiling of "normal" load as a fraction of a sector's norm. Give it a name that says this, so callers and readers understand what they are tuning.

The static field _someNormCoefficient defaults to 0.8 and is exposed through the public SomeNormCoefficient property. The load-state classification uses it directly. If load is at or below s.Norm times the coefficient, the sector counts as SectorLoadState.NormalLoad. So the value is really the upper bound of normal load relative to the norm. The word "Some" hides that, and the Russian doc comment only calls it a sector load coefficient relative to the norm. The setter only assigns when the value differs, and I leave that logic and the 0.8 default as they are.

I rename both the field and the property to the "normal load" wording. Keeping the old property as an alias would only prolong the confusion. The rename is purely mechanical. The three places in ControlsAndWindows that compute minLoad as (int)(_sector.Norm * coefficient) must switch to the new property name. Other references across the project probably need a search too. A build is the main check. A test could confirm that a load exactly equal to Norm times 0.8 still classifies as NormalLoad.